When a sticker is dragged out of the Giphy results onto an empty stage, it should land standing on the drawn floor, right under the pointer and inside the floor's extent. Today the scene's camera and floor don't guarantee that, and the test doesn't check it, so placements can drift off the visible set.

The drag test for Giphy results presses on the first result, moves the mouse down in five steps of 20 pixels, then only asserts that exactly one prop exists and that its URL contains "/cat01/". Nothing checks where the sticker ends up. The scene builder points the Holoplay camera straight along the rig and puts the floor one unit below the set, so the pointer's ray over the results probably doesn't meet the floor reliably. I'm tilting the camera 30° down about the rig and dropping the floor's offset. I'm also raising the title position to 6 so the tilted camera sees none of the stage from the title.

Because the camera now starts high, the test has to wait for it to settle before hovering a result. The drag loop should stop as soon as a prop appears, so the pointer stays near where the sticker was spawned. The test should then cast the pointer ray onto a horizontal plane through the floor renderer's bounds centre. It should require that the sticker's foot (its position, with the lowest y taken from PropPlacer.GetPropBounds) lies within 0.01 of that hit point and within the floor's x and z range. Other tests need new figures: the rig's start height, a looser settle tolerance, drag deltas under the tilt, and a tolerance instead of exact equality for the scale check.